The price and materials forms no longer line up with the current SolveRix control library. Their designer code still sets panel styles, button icons and text-box input types to values the library probably no longer offers, such as StyleForm.Vertical and Vertical2, TypeImage.UploadOutput, Stop, UploadVizeOk and UploadNew, and TTypeEdit.Digits. Because of this the form is likely to fail to build or to open in the designer. The form should compile and load again with settings the library supports, and it should keep the same layout and behaviour. Where the library has clearer icons, the buttons should use them: a download arrow for downloads, Excel and CSV icons for exports, and an "empty" icon for clearing.

Right now the form's InitializeComponent sets StyleForm on several ArbPanel containers. These include panelSmartTotal222, arbPanel1, arbPanel5, arbPanel4 and arbPanel1Search, which use Vertical, and arbPanel371557445, arbPanel274575, arbPanel2, arbPanel3 and arbPanel7, which use Vertical2. It also sets TypeImage on the download, export and empty buttons, and TypeEdit on the Addition, Decrease and Round price fields. All of these are enum members in SolveRix.ArbClass and SolveRix.ArbTextBox.

The related forms are being moved onto the same library vocabulary. There, Gray, Medium and Vertical styles become StyleForm.Normal. Gradients become tgVertical and tgHorizontal. Integer, Naturalnumber, Percent and eMoney edits become Number, Decimal or Price. Reload and close become Refresh and Close. From that I infer that the library's enums were reshaped, and that the old names this form uses are probably gone or renamed. I still need to check each enum to confirm which members are available. For this form, the fix is to point every stale reference at a member that exists.

I am editing the designer-serialized values directly. I am not adding compatibility aliases to SolveRix or resetting the properties in code after InitializeComponent. The designer file is what Visual Studio reads back, so if it names a missing member, the form will not open in the designer no matter what runs later. Aliases would also keep the old, ambiguous names alive in the library. For the panels there seems to be no direct equivalent of Vertical or Vertical2 among the values the sibling forms use, and those forms settle on Normal everywhere. I follow that choice so the panels look consistent across the application. For the icons I pick what each button actually does. butDownloadAllMaterials and butDownloadAllBarcode get ArrowDown in place of UploadOutput, which was misleading for a download. buttonExportExcel gets Excel, buttonExportCSV gets CSV, and buttonEmpty gets Empty in place of Stop.

The text-box types need more care than a rename. editAddition_Price, editDecrease_Price and editRound_Price change from Digits to Number. I have to confirm what Number accepts, meaning whether it allows a decimal separator or a sign. Digits may have been stricter, and an Addition or Decrease amount could reasonably need fractions. If Number turns out to be integer-only, Decimal, which the sibling forms use for weights, may suit the two amount fields better. Round is probably a count of places, so Number should fit it. All three start with Text "0", and that default must still parse under the new type.

Nothing else in this form has to move. Locations, Sizes, TabIndex values and the Click handler wiring stay as they are, so the layout and behaviour only change in panel styling, icons and text-box input types. Setting every panel to Normal may flatten the look the vertical styles gave. I should open the form to make sure the 45- and 52-pixel-high bottom and search bars still read well. Other forms that use the same old names need the same treatment, and some of them also drop a reference to ArbExtra. I should search the whole project for remaining old member names.

To verify, the project has to build, and the form has to open in the designer and save back without rewriting these properties. At runtime I need to check three things. The download and export buttons should show the new icons. The Addition, Decrease and Round fields should accept the values users enter today and feed the price calculation correctly. The totals panels should still dock and size as before.